When a picture-book page is opened, or the user moves to the next page, the page's resources are loaded before its image has been saved to local disk. The image may not be there yet when the page is shown. Also, each image download creates a web client that is never released. Pages should always show their image after it has been saved, and downloads should not leave clients undisposed.

There are three places that prepare a teaching-book page: the page-number path guarded by Lib_Arr.Count >= nowpage, the next-page path that increments NowPage, and the picture-book setup. Each one calls setTeachingBookResourceAndViseble on the current Lib_Arr entry first and only then calls saveImgToLocal with Service.G_DataALL.Oss_Url for the same entry. I think the loading step probably reads the locally saved image. If so, calling it first means it looks for a file that does not exist yet, and a freshly reached page comes up without its picture. The fix is to reverse the two calls in all three places so the save always finishes before the load. I'm keeping both calls on the same Lib_Arr index so nothing changes except the order. I still need to check that setTeachingBookResourceAndViseble does not depend on any state that saveImgToLocal might change.

In the download helper, a new WebClient is created for every DownloadFile call and never disposed. I'll wrap it in a using block so it is released even when the download throws. The existing catch stays as it is. A test should confirm that after moving to a page, the image file for that page is already on disk at the moment the page's resources are loaded, and it should check the first page, a middle page and the last page.